The runtime server's monitor-client notification code has problems when clients connect or disconnect while notifications go out. Runtime command progress notifications walk the shared client mapping without any lock, so a concurrent subscribe or unsubscribe can break the loop. Looking up a client that has already disconnected can throw, where it should just skip that client. Separately, observers told that a subscription completed receive an empty string in place of the subscription expression they asked about. Notifications should work reliably under churn and carry the correct expression.

Other paths in this class already take lockHandle before touching monitorClientIdToMonitorClientProxyMapping. Two places get this wrong. In the single-client path the indexer is used under the lock, so if the observer id has already been removed the dictionary throws, even though the very next line checks proxy for null. That check suggests a missing entry is meant to be skipped quietly, so I'll switch to TryGetValue, which leaves proxy null and lets the existing null check handle it. NotifyClientOnRuntimeCommandProgress enumerates the Keys collection with no lock at all and indexes the dictionary again for each key. A concurrent add or remove can make the enumerator throw or make the indexer miss.

For the progress method I could hold the lock for the whole loop. But each iteration calls out to a client proxy, which may be slow or remote, and holding lockHandle across that would block subscription changes and risk deadlock if a callback re-enters. So I'll copy the key/value pairs into a list under the lock and notify from the copy outside it. Using the copied pair also removes the repeated indexer lookups. One edge case follows: a client removed right after the snapshot may still get one last progress call. The per-proxy helper probably needs to tolerate that, and I should check that it does.

NotifySubscriptionCompletedToSingleObserver takes subscriptionExpression but passes String.Empty. It should pass the parameter through. Tests should cover three things. A missing observer id is ignored without throwing. Progress notification survives concurrent subscribe and unsubscribe. A completion callback carries the exact expression that was passed in.